The chart interface names the tuple elements returned by SetZoomAndGetIntervalDates and SlideByOffset differently from what the chart implementations declare. Callers get inconsistent element names depending on the type they hold. All of them should use one naming scheme for these results.

The interface declares SetZoomAndGetIntervalDates as returning a nullable tuple named (start, end, duration) and SlideByOffset as (start, end). The RenraLio chart implements them with (startDate, endDate, step) and (startDate, endDate). The JalbeRo view uses (First, Last, ChartIncrement) and (First, Last). Tuple element names don't affect the type, but C# still rejects an implementation whose tuple element names differ from the interface's, so this does not compile. Still, a caller holding the interface reads .start while a caller holding the concrete class reads .startDate or .First. The compiler probably warns about the name mismatch as well. "duration" is also misleading, since the third value is a chart increment, not a span.

I'll settle on FirstDate, LastDate, and ChartIncrement. That is closest to the JalbeRo naming and describes the values well. I'll apply it to the interface and to both implementations. Some call sites may still deconstruct by the old names and will need a look. Since names don't change behaviour, a test only needs to confirm that interface and concrete callers can both access FirstDate and LastDate and that the build is free of tuple-name mismatch errors.